In the preferences window, each tab's pane is built in code by looking up a storyboard scene whose identifier is assembled from a string pattern, and the segue is created by hand. This ties the code to naming conventions the storyboard cannot show. Tab switching should be defined in the storyboard itself, so that adding or renaming a tab needs no matching code.

Right now the SelectedTab setter stores the value and then loads the "Main" storyboard. It instantiates the controller whose identifier is "Preferences" + value + "ViewController" and constructs a ReplaceViewSegue with the tab name as its identifier, calling Perform directly. The storyboard therefore has no visible connection between the window and its panes. A mistyped identifier only fails at runtime, and the storyboard name is hard-coded. I want each tab to be a real storyboard segue, named after the tab and using ReplaceViewSegue as its custom class. The setter then just calls PerformSegue(value.ToString(), this).

This means the storyboard needs one segue per tab value from the window controller to its pane, and each segue's identifier must match the enum name exactly. The doc comment has to describe the new arrangement. ReplaceViewSegue probably needs the constructor and initialiser that storyboard instantiation uses, and that still needs checking. A test or manual check should confirm that every tab value switches to the right pane, including the initial selection.